The generated callback wrappers for the NSFileManager delegate in TELREVIK.iOS.Native.Foundation, and the same pattern across other bindings, copy the serialized handler result into a throwaway local and then return that local on the next line. The extra variable adds nothing and makes dozens of near-identical methods longer and noisier to read and review. Each of these methods should return the serialized or deserialized result directly. Behaviour must stay exactly the same: argument handling, the order of calls, null handling and exceptions should not change. Only the redundant temporary goes.

Each static callback wrapper for the file manager delegate does the same thing today. It casts _callbackGeneric to the matching Func, for example Func<NSFileManager, string, bool> or Func<NSFileManager, NSURL, bool>. It builds each argument from the args dictionary, either through _ObjectCache._Create with the type and the uuid string, or with a plain `as string`. It invokes the callback, passes the result to _Serializer._Serialize, stores that in _retval and returns _retval. The variant overloads differ only in arity and in whether they take paths, URLs or an NSError. None of them reads, logs or branches on _retval, so the local exists only to be returned.

There is no bug here. The need is readability. These methods come in large, nearly identical groups, and the two-step return adds a line per method without making anything clearer. The same shape appears in other bindings. NSKeyedUnarchiverDelegate uses ret_, the archiver delegate uses _retVal, and the UIDocumentInteractionController delegate uses _r. NSCoder and NSDirectoryEnumerator assign to returnValue with a blank line before the return. NSPropertyListSerialization and NSKeyedUnarchiver.UnarchiveObject hold the native result in a string before deserializing it. I will fold all of these into a single return expression so the codebase reads the same everywhere.

I considered a larger cleanup, because the argument-building code repeats heavily. A shared helper could unpack fileManager, error and src/dst values. I am not doing that now. A mechanical edit that keeps every method's body intact can be reviewed almost at a glance. A helper would change call structure across many overloads and would need its own scrutiny. Where a comment sits above the temporary, such as the notes about null results being serialized or casts that throw on null, I keep the comment directly above the new return, since it still describes that expression.

Inlining does not change semantics in any of these cases. Evaluation order is unchanged: arguments are built first, then the callback runs, then serialization or deserialization. If the `as` cast leaves _callback null, the NullReferenceException still happens at the invocation. Exceptions from the handler or the serializer propagate the same way. A null handler result still goes through _Serialize, as before. The unboxing casts in NSCoder, for Matrix4x4, Vector2, Rect and Size, are the same expressions, so a null payload still throws there. One thing to watch is declared types. Where the old local had an explicit type, as with string _retVal or Dictionary<object, object> returnValue, the returned expression must convert to the method's return type as before. The `as Dictionary<object, object>` and the explicit casts remain part of the expression, so that should hold, but the compiler will confirm it.

Further files follow the same pattern. I still need to sweep them with a search for the assign-then-return idiom, covering names like _retval, _retVal, ret_, _r and returnValue. I should check each hit, because a local may be used between the assignment and the return, and those cases must stay as they are.

Since behaviour should be identical, a test should pin down equivalence, not new behaviour. For a representative wrapper, the test can build an args dictionary with a file manager uuid and src/dst paths, pass a Func that returns true and then false, and assert that the returned object equals _Serializer._Serialize applied to those booleans. A similar check on an NSCoder decode method with a known payload, plus one case with a null payload that still throws, would confirm that nothing changed beyond the cleanup.